Referencing on the Gigahertz Optik device always reports failure. The execution thread answers DO_REFERENCING with a single parameter, but the result check expects exactly two, so a successful reference is read as false. The execution thread may also keep running after it is replaced, or crash if the frame-receive callback is cleared while an answer is being sent. Referencing should report correctly and the execution thread should shut down cleanly.

GetReferencingResult checks that m_command is ACK_MEASURE and that m_parameters.Length is exactly 2. Its own doc comment admits the execution thread answers DO_REFERENCING with one parameter, so the check never passes. I could make the thread send a second parameter, but that changes the frame format other readers may depend on, which I would need to check. Loosening the check to at least one parameter fits what the thread actually sends. The try block then parses the parameter, and I need to confirm it reads index 0 and not index 1. A test should send a one-parameter ACK_MEASURE answer and expect true.

The execution loop runs only on m_execution_thread_active. If the thread is restarted, an old loop can keep going next to the new one, because the flag is true again. I capture Thread.CurrentThread at startup and require m_execution_thread == self in both the outer loop and the inner dequeue loop, so a replaced thread exits on its own. The callback invocation reads m_api_frame_receive_callback twice, so a setter nulling it between the check and the call would throw. Copying it to a local first closes that gap. Tests should cover a thread swap and a callback cleared during dispatch.